When the cloud layer list is reloaded from the engine and fewer layers remain than before, the editor may try to reselect an index that no longer exists. It should instead select the last remaining layer, so the panel stays usable after layers are removed.

GetAllCloudParameters reads listBox_Cloud.SelectedIndex before clearing the list and reloads it from m_environment.GetCloudCount(). When nCloudCount is greater than zero, it reuses the saved index, or 0 if there was none. It then calls SetSelected and SetupParametersToPanelByIndex with that index. If the engine now reports fewer clouds than before, for example after a layer was deleted, the saved index can be past the end of the list. SetSelected on a list box would then probably throw, and the parameter lookup would miss.

The fix is to clamp the saved index to nCloudCount - 1 with Math.Min. I keep the existing fallback to 0 for a negative index. The cast to int matters because nCloudCount is a uint. The nCloudCount > 0 guard already rules out an empty list, so the subtraction cannot go below zero. I also update the comment to describe the fallback. A test should remove the last selected layer and check that the new last layer gets selected and its parameters appear in the panel. It should also check that a valid index is still reselected unchanged.